This form and its siblings in the LandaNor namespace still reach the database through the old Crs-named classes: CrsDb, CrsResultSet and CrsDbHelper. The rest of the data layer is under the Qualara.Db namespace and uses Qualara naming, so this code lags behind. It should use the Qualara-named equivalents throughout. The queries, parameters and behaviour must stay exactly as they are: the next genome version lookup, the duplicate Physical map set check, and the organism lookup for the selected node.

In this form, three places open a connection. buttonVersion_Click opens one with reportException: false and selects max(chrom_version)+1 for the selected organism. CheckGenomeVersion looks for a Physical map_set that already uses the same organism_id and chrom_version. The node-based lookup calls OrganismDao.GetOrganism with an open db. All three are written against CrsDb, and the first two also use CrsResultSet and CrsDbHelper.SelectB. The data-access layer now uses Qualara naming, so I need to move these call sites over. The QualaraDb constructor keeps the same parameters, and QualaraDbHelper.SelectB takes the same name/value parameter pairs.

This is a type rename only. I keep the SQL text, the bind names orgId and chromVer, the reportException: false argument and the using blocks as they are. The point is that nobody can read this as a behaviour change. CheckGenomeVersion still dereferences SelectedOrganism without a null check, as its comment says. I leave that as is and don't expand the scope of this work.

The same rename is needed in sibling files: the run-loading background worker, LoadOrganisms and the organism insert, and the source list form. One of those files also has a using for Qualara.Db.Parameters that looks unused; I can probably drop it. OrganismDao.GetOrganism will need to take a QualaraDb; I still have to check its signature. A build over the whole project is the main check that no Crs reference is left. A manual or integration test should confirm three things: the version button still fills in max+1, a clashing Physical version still prompts, and the organism lookup for a selected node still returns an item.